When a layer inside a document adds, removes or clears entities, the document forwards the event through OnEntityOperation, but the layer name it reports is always empty. Listeners need that name so they can tell which layer changed.

Today every layer handler on the document (Layer_OnAddingIEntity and its siblings for added, removing, removed, clearing and cleared) builds a gILayerEventArgs with string.Empty as the layer name. A comment even says so. The layer that raised the event is already available as the sender, so the fix is to cast sender to gILayer and pass its LayerName in all six handlers. I could instead record the name when the layer is subscribed. Reading it from the sender at the moment the event fires is simpler, and it reports whatever name the layer has when it raises the event. This relies on only gILayer instances raising these events. That is probably true, but I still need to check how the handlers are attached.

The test should use a real gDocument and a gLayer named "SECTION". It adds one circle, then clears the layer, and checks that every forwarded event carries "SECTION". Adding should give ADDING and ADDED, and clearing should give CLEARING and CLEARED. The test expects exactly four names. That also fixes the event count, so if Clear turns out to raise per-entity removals, the test will catch it.